The death tests build the tower scene in a state that a real game never reaches. The tap pad is used before the hero has landed and taken the first jump from the HUD button, which is what switches the pad on. The tests should start from real play so they exercise genuine game flow.

Today the death tests, including the J34 app-pause test, call Tower() and go straight to tapping or jumping. That leaves the hero mid-drop: the HUD canvas is still disabled and the pad has not been switched on by the jump button. The tower tests now pin down that, untouched, the hero lands, the canvas comes back, and JumpFromButton turns the pad on. So a test that taps right after Tower() is relying on a state the game would never be in. I could switch the pad on by hand in each test with SetActive, as the old jump-button test switched it off. But a shared helper is better: it waits for the canvas, presses the jump button, and the tests then start from genuine play.

These death tests need to use that Playing() helper instead of Tower(), and so do tests in the boss, hazard, tower and laser suites. The first death test already uses Hold to place the hero and moves the pad explicitly, so the extra first jump should not disturb it. J34 taps just below the hero's current position. Starting from after the button jump, that position is probably different from before, so it still needs a check that the death menu and pause flow behave as they should.